Deleting a clearing job (JOBC) from its menu form does nothing today: the job stays in the sale challan table after Delete is pressed. Users need to be able to remove a saved job. The menu test should cover delete alongside add, find, edit and print.

The job form already has a DeleteBefore handler, frmSaleChlnMst_DeleteBefore_Click, wired to DeleteBefore_Click. Nothing is hooked to DeleteAfter_Click, though, so once that check passes no row is ever removed. Jobs are stored as sale challans in SaleChlnMst, so the fix is to add a DeleteAfter handler that calls SaleChlnmstService.Delete with SaleChlnmst.SaleChlnId and then refreshes through FillViewTable. I would wire it in the designer next to the other navigation events. This mirrors how the rest of the form goes through its service, and I prefer it to writing raw SQL in the form. The service call runs in Task.Run, so the handler is async.

For the test, I extend the existing JOBC flow. The rejected second job is cancelled with one row left; the test then clicks btnView and btnDelete, pumps messages for 500 ms so the async delete can land, and asserts that no JOBC rows remain. I rename the test to ClearingJobAddFindEditPrintDelete and update its summary.